Under Mono on Linux, two things go wrong. Screen snapshots that are drawn into a bitmap and then painted elsewhere come out with only the screen itself, without its child controls. Opening the help manual, the maker's web page or the banner link does nothing, because Mono cannot hand documents or URLs to the desktop.

Snapshots should include every visible child in its proper place. Files and links should open in the desktop's default application. A missing file, such as the manual, should still raise an error so the user sees the "Not found" message. On Windows, behaviour should stay exactly as it is.

The screen code builds a snapshot by calling this.DrawToBitmap into a bitmap the size of the control, then draws that bitmap at the control's location. Under Mono, Control.DrawToBitmap paints only the control itself, clipped to its Bounds in its parent, so the children are missing. The link handlers call System.Diagnostics.Process.Start with a URL. That relies on shell execute, and under Mono on Linux shell execute opens neither documents nor URLs. I want two static helpers in RetroHelper that keep the framework call whenever Type.GetType("Mono.Runtime") is null. That way Windows is untouched, and only the Mono path changes.

For drawing under Mono, I can't simply call DrawToBitmap on each child and composite the results, because it has the same clipping problem. Instead I paint the way the paint message does. I call OnPaintBackground unless GetStyle(ControlStyles.Opaque) is set, then OnPaintBackgroundInternal and OnPaintInternal, and then OnPaint unless the PaintEventArgs Handled field is set. These are non-public members, so I reach them through reflection. That ties the helper to Mono's internals, but only on the Mono branch. The Graphics is clipped to targetBounds and translated to its origin. Each level saves the graphics state and clips to the control's own size. Visible children are translated by Left and Top and recursed into, and the state is restored afterwards. The first control in Controls is on top, so children must be painted from the last index down. Invisible children are skipped.

For opening, I start xdg-open with UseShellExecute false, but only when running on Mono and Environment.OSVersion.Platform is Unix. Everything else keeps Process.Start. I trim surrounding quotes from the target and re-quote it as the argument. The shell on Windows throws for a missing file, and callers probably rely on that to show "Not found". So when the target has no "://" and File.Exists is false, I throw FileNotFoundException myself. Otherwise xdg-open would just fail quietly in the background.

The snapshot call and both link handlers in the screen class switch to the helpers. The F1 manual opener and any other Process.Start or DrawToBitmap callers still need a look so they go through the helpers too. Tests should put a fake xdg-open script first on PATH that logs its arguments. With that in place, they should check that F1 logs the manual's full path, and that with the manual moved away a single dialog containing "Not found" appears. Link clicks should log their URL. A snapshot test should check that child pixels appear at their offsets.